The statutory social insurance rounding threshold is hard-coded as the bare number 51 in many places. It appears in the health, care, specific-rate, pension and pension-fund deduction calculations, in the shared rounding helpers, and where office settings are filled in for "follow the law". Nothing ties these copies together, so a reader cannot tell they mean the same rule, and a future change could update some and miss others. I want every use to refer to one shared, named definition. Calculated deductions must stay exactly as they are now.

When the legal-rounding flag is set, every deduction path here calls KyUtil.RoundingForSyaho with method "2" and a round-up argument of 51. Under method "2" the helper adds a yen when sen >= roundUpSen. So 51 sen or more rounds up and 50 sen or less is dropped. That same 51 is written out separately in many paths. Health insurance uses it under 事業所健保適用区分 "1", and under "2" with adjustment method "0" or "1". Care insurance uses it for both the combined-rate-minus-health path and the own-rate path. It also appears in the specific-rate premium, the pension premium and the three fund contribution cases (male, female, and the over-65 rate).

The same 51 also appears outside these calculations. It is the default branch of the rounding switch, the argument RoundingForKoho passes, and the value the settings model gets for 健保料切上額 and 厚年料切上額 when the office chooses to follow the law. Nothing in the code links these literals. The settings copy and the calculation copies could drift apart without anyone noticing, and a reader cannot tell the bare number is the statutory threshold rather than some other tuning value.

I could drop the fixed argument and read the round-up amount from the office settings instead. The comments say clearly that the legal flag means the fixed arguments apply in place of the office's own rounding settings, so I keep the value fixed and only give it a name. I also considered a private constant in each class, but the value is shared across the calculation code, the rounding helper and the settings model. A single shared constant, KyCommon.ConstCommon.ROUND_ID_FIXEDUP_NUM, is the only way to keep them in step. I still need to confirm that it holds exactly 51 and that its type converts cleanly to the roundUpSen parameter and to the 料切上額 model fields. If it were a different numeric type, the call sites or the assignments could stop compiling or change behaviour.

The method string "2" stays a literal. Case "4" in the rounding switch also keeps its own 50, because that is plain half-up rounding, a different rule from the statutory threshold, and folding it into the same constant would be wrong. Branch logic is not touched. Care method "0" still rounds the combined rate, then subtracts GetDeductionSyahoKenpo(item, "1"), so any rounding difference falls on care. Method "1" still replaces rather than adds. A sex code other than "1" or "2" still leaves the fund result at zero.

To be complete, I replace every "2", 51 pair in this file, plus the default branch, RoundingForKoho, and both legal-mode assignments in the settings code. After that I should search the project for any remaining 51 used in this sense, since a straggler would bring back the drift I am trying to remove.

A test should pin the threshold at the boundary. An amount with 50 sen rounds down and one with 51 sen rounds up, checked through each path: health under both 適用区分 values and both adjustment methods, care under both methods, specific rate, pension, and the three fund contribution branches. It should also repeat the documented care example, 300000 with a health rate of 50 and a care rate of 9, giving 17700 − 15000 = 2700. Finally, it should check that legal mode still sets both 料切上額 fields to 51.